In the key listing code, the local variable that holds the name of the section whose slot keys are shown is called `rings`. The name says nothing about what it holds and misleads readers. It should be renamed to describe its role, so the section-filtering condition reads clearly. Behaviour must stay exactly the same.

The loop goes over "Keys" and "Keys (Minimal)". A variable built from `Cfg.MinimalSlots` holds "Keys" or "Keys (Minimal)", whichever section supplies the slot keys. A key starting with FoodSlot, ToolSlot or MeadSlot is skipped unless the current section equals that variable. Every other key is skipped unless the section is "Keys". The variable is named `rings`, which is unclear and has nothing to do with slot sections, so the ternary inside the `continue` condition is hard to follow.

I'll rename it to `slotSection` at its declaration and at its single use in the condition. Nothing else refers to it, since it is local to this method. This is a pure rename, so the heading logic and the filtering stay as they are, and no new test is needed. An existing test that lists keys with Minimal slots on and off should still pass unchanged.